The player-driven test fixtures label the tutorial, solo run, start, registration and menu tests with job codes such as J1, J2, J5 and J10. They appear in the class summaries and in the comments above each test. A reader who does not know that numbering gets nothing from them. Each comment should say in plain words what the test checks, with no reference to outside job numbers.

In this fixture the class summary says "The first-run tutorial (J5) and the solo run (J10)". The comments on Tutorial_RunsThenSkipGoesThroughDownloadToMenu, the solo-run result test and SoloRun_TouchesJumpAndGoFurther open with "J5:" or "J10:". Each comment already describes the behaviour fully: skip leads through Download to the Menu, one HP is spent, the result is registered with the run's key, and a touch is a jump. The codes add nothing except a dependency on a numbering kept outside the code, which may drift or be missing for a reader. So I drop the codes and capitalise the sentence that follows. I keep the wording otherwise so the meaning stays identical. Renaming tests to carry the codes would go the wrong way.

The companion fixture for start, registration and menu uses the same J1–J4, J6 and J7 labels in its summary and comments, so I strip those too and keep the two files consistent. Other files probably carry these codes as well and still need a search. This is comment-only: the test scripts, assertions and expected scene names stay untouched, so there is no new behaviour to pin down. I only need the tests to compile and pass as before.